When a challenge level is finished, the run tests only check the money text and the saved prefs. They never confirm which star marks the success screen actually shows. Those star marks carry no image, so the scene dump cannot tell an earned star from a bare placeholder. I want the tests to prove that a full run lights the third star. I also want a replay that earns only some of the stars, showing that the right marks appear and that payment covers only the newly earned stars.

Right now `LevelIsFlownThroughStarsKeyAndDoorToSuccess` checks three things on the success screen: that it appears, that the text reads "+300", and that `Challenge_Star01` is saved as 3. The replay test starts from one saved star and expects "+200". Nothing checks the `GetStar` marks themselves. They are built with the plain `SceneKit.Sprite(name, parent)`, which never sets an image, so the `show` dump probably has no sprite name to print for them. The shield and the signed-day mark work around this by calling `SetSprite` right after they are created. I'd rather give `SceneKit` a `Sprite` overload that takes the image name and use it everywhere a toggled mark needs an image: the success stars (`star_get`), stage locks, teach click and target, and the equipped marks. Repeating `SetSprite` at every call site is the alternative I'm avoiding.

In the tests I add a `wait 2` before the success-screen `show`. The stars are probably revealed over a short time rather than all at once, so this gives them time to appear. The full-run test then checks that `Success/Challenge/Star2 = star_get` is listed.

For the replay I want a partial result, so I raise the flight value from 0.8 to 0.9, which should earn two stars instead of three. With one star already saved, that means one new star and "+100". The screen should then list `Star1` as `star_get` and not list `Star2` at all. That `DoesNotContain` check depends on `show` leaving out inactive objects, which still needs a look. The check that Next opens the tip showing "2" stays as it is.